Several repository and reader tests still fill view_itemDeNotaFiscalDeFornecedor, view_saldoDeOrdemDeCompra, view_integracaoDeNotaFiscalDeFornecedor and view_arquivoVinculado by inserting rows straight into them, with hard-coded ids such as invoice 900. Real data never gets into those views that way. They are built from the underlying purchase, invoice and attachment tables. The tests should set up real suppliers, invoices, items, purchase orders and files, and then check what the code returns from the views as they are defined. The cancellation test for fleet service orders also needs to match what that data can produce today.

Right now the cancellation test seeds a fleet service order, then writes a row into view_itemDeNotaFiscalDeFornecedor by hand. That row sets OrigemDaOrdemDeCompra to "Ordem de Serviço DORNEVO" and IdOrigemDaOrdemDeCompra to the order id. The test then calls RegistraCancelamentoDeNotaFiscalDeCompra twice, for invoice 900 with numbers 123 and 124. It expects client 42's billable to read "123, 124" and client 43's to stay null. That only works if the view can be inserted into, and it shows an origin link that nothing in the real schema fills. As far as I can tell, no table records where a purchase order came from, so the column comes out null for every real invoice.

I'll build the data through the real tables instead. That means a ClienteFornecedorEntity supplier, an invoice, a purchase order with an item, and an invoice item tied to that order item. I'll use the shared Compras helpers the other tests are moving to, so every test builds invoices and orders the same way. I could keep seeding the view and simply stop setting the origin columns. That would still pretend the view is a table, and it would hide whatever the real joins do, so I'm not doing it. Once the data is real, cancelling the invoice marks no billable on either client's order. The test has to say that plainly rather than assert a marking the code can't reach. I'll leave a comment saying the origin column is null, so the reason is clear to whoever reads it later. This is a gap in the schema, not a behaviour anyone asked for. If an origin for purchase orders is ever recorded, this test is where to turn the marking assertion back on.

There are a few edge cases to pin down. The billables must still exist, with the seeded daOrdem and deOutroCliente ids, so the test can't pass by deleting rows. Both must keep NumerosNFsCanceladas null. A single cancellation is enough now, because two calls on an empty link prove nothing more about concatenation. The invoice number passed in the DTO should match the seeded invoice, 123, and its Id should be the real invoice id, not a made-up one.

The same move applies to the neighbouring tests. The items-reader test should key on item ids the database generates, and its integrations should be seeded as IntegracaoDeNotaFiscalDeFornecedor rows. The purchase-history test should go through ItemDeNotaFiscalDeFornecedorEntity on invoices seeded for the company. The order-balance test should create order items with their received quantities. The linked-documents test should seed ArquivoEntity rows. The items-reader test's expected values then have to refer to the seeded ids instead of literals.

Other tests probably still insert into views in the same way. They need a search and the same conversion so the suite doesn't mix the two styles.